The stream and string interop code is hard to read and review because the native types it works with carry short names that say nothing about what they are. A pointer to a stream buffer, a stream base, an output stream, an input stream, a string or a string stream all look alike at the call sites. A namespace the file imports has the same problem. I want every one of these types, and that namespace, named after what it actually is. The native bindings and behaviour must not change, and the existing stream tests should read clearly and still pass.

This part of `Module1` declares a long run of `msvcr100` imports, from `buo` to `bvr`. All of them use `CallingConvention.ThisCall` with `SetLastError`, and they take or return pointers to opaque structs named `df`, `dn`, `ct` and `cp`. From how they are used, `df` is the char stream buffer: `bve` and `bvh` are given begin, next and end pointers, and `bvq` is given a single character. `dn` is the ios base: `bvn` returns an output stream from it, and `bvk` returns another one. `ct` and `cp` are the output and input streams; `buu` writes a double and `bvl` takes the input sentry's bool. The helpers in the partial file use more of these names: `ch` is the string, `jj` the stringstream, `ka` the stringbuf and `dv` the stream position. None of these names can be read, and the file's `using l.Progress` is no clearer.

My plan is to rename each struct to the standard class it stands for. That gives `basic_streambuf_char`, `basic_ios_char`, `basic_ostream_char`, `basic_istream_char`, `basic_string_char`, `basic_stringstream_char`, `basic_stringbuf_char` and `fpos_mbstate_t`. The namespace becomes `CrtImplementationDetails.Progress`. Nested types move along with their outer type, so `std.cp.sentry` and `std.cp._Sentry_base` become members of `std.basic_istream_char`, and `DestroyInputSentry` has to follow.

I am deliberately not renaming the imported methods themselves. None of these `DllImport` attributes sets `EntryPoint`, so the method name is the symbol the runtime looks up. Renaming `bus` or `bvr` would change which export gets bound. The parameter types are different: they are pointers, so renaming the struct behind them changes nothing in the marshalled signature. The `U1` marshalling on the bool parameters and on the return of `bvl` stays exactly as it is. I also considered `using` aliases that would map the old short names onto the new types. I reject that because the short names would still appear in every signature, and the confusion would remain.

There are some details to watch. `bvh` has two overloads, one with three pointers and one with four, and both have to pick up the new first parameter type. `bvn` crosses types, taking a `basic_ios_char*` and returning a `basic_ostream_char*`, so I must not rename it mechanically. `DestroyStringStream` casts a member at offset 80 to the stringstream type and then casts it again to `basic_ios_char*` for `bup`. Those casts must keep their offsets and change only their names. `_int_precision_compare` reads the string length at offset 16 through the pointer, and that raw arithmetic must stay untouched.

Beyond this file, the struct and namespace declarations have to be renamed where they are defined. The partial `Module1` helpers for int and float precision, the string and stream helpers, and `StreamTests` all need the new names too. After that I still need to search the rest of the project for any remaining `std.df`, `std.ch`, `std.jj` and similar references, since a missed one will simply fail to compile.

Tests should show that behaviour is unchanged. The existing `StreamTests` cases exercise the stringbuf underflow, put-back and tidy paths, the mode-to-state mapping, stream position round-tripping and stringstream destruction through these imports. Once they compile against the new type names, they should pass exactly as before. That confirms the rename moved no offsets and changed no bound entry point.